When a sound or voice cue slot has finished playing, a new cue replaces it in the bank, but the finished cue is never released. Over a long session these abandoned cues build up. Finished cues should be freed when their slot is reused.

Both the regular sound path and the voice path walk cueBank to find a slot. When a slot's cue is no longer IsPlaying, the code calls Set with a fresh cue from sound.GetCue or voxSound.GetCue, then calls Update and Play on it. The old Cue object is just overwritten. A Cue holds its own resources, so dropping the reference without calling Dispose probably leaves them to pile up until the audio engine tears them down, if it ever does.

The fix is to call Dispose on the old cue right before Set in both branches. It has to happen before Set, because Set overwrites the reference. Replaying the old cue instead is not an option: the existing comment says finished cues are deliberately swapped for fresh ones from GetCue, and a finished XACT-style cue can't be restarted. The branch that calls Play on a slot that is still valid is left as it is. A test should check that the previous cue reports IsDisposed after its slot is reused, for both the sound path and the vox path.